Model objects in the vSphere bindings compare equal only when both sides share the very same AdditionalProperties instance. Two objects deserialized from identical JSON, extra fields included, are therefore never equal and hash differently. Equality and hashing should treat matching extension data as equal by content.

Equals in this model already compares Details and Version by value, but the last clause is `AdditionalProperties == input.AdditionalProperties`, which is a reference check. The comment even admits this. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. As a result, any two instances holding unknown JSON fields are unequal unless they share the same container, and using them as dictionary keys or in set logic breaks. I compare the backing `_jsonExtensionData` with JToken.DeepEquals instead, and hash it with JToken.EqualityComparer.GetHashCode so that hashing agrees with the new equality. I also trim the comment.

The same pattern appears across many model classes, so I apply the identical fix everywhere. Any models not yet touched still need a look. The hash is still guarded by `AdditionalProperties != null`. I should check how DeepEquals and the comparer behave when `_jsonExtensionData` is null or empty. Tests should deserialize the same JSON, extra fields included, twice and assert that Equals holds and the hash codes match. They should also assert inequality when an extra field's value differs.